Several business components wire a BindingSource to a typed DataSet by assigning DataMember first and DataSource second. With that order the table name is given before the binding source knows which DataSet it belongs to, so a binding can end up pointing at nothing or lose its member. Examples are bindsExamSubjectResult, bindsExamEquivalent, bindsOssParams, bindsSbsParams and bindsKpssParams1 on dsExam. Every binding source in the business layer should reliably end up bound to its intended table. Grids, lookups and saves that depend on these sources must see the right rows.

Right now, in the initialization code of this component, each BindingSource gets its DataMember (for example "ExamSubjectResult", "ExamEquivalent", "OssParams", "SbsParams", "KpssParams1") and only then its DataSource, dsExam. A BindingSource resolves its list from the pair of DataSource and DataMember. When DataSource changes, it probably checks the current DataMember against the new source and may clear a member it can't resolve. It also rebuilds its list on each assignment. So with member-first ordering, the first assignment is resolved against no source at all. Whether the member survives then depends on whether initialization is deferred by BeginInit/EndInit and on whether dsExam already holds the table. That is fragile, and it is how some bindings could come up empty.

The straightforward fix is to assign DataSource first and DataMember second for every binding source. The member is then always resolved against a known DataSet. I prefer this to leaning on ISupportInitialize. Not every BindingSource here is obviously wrapped in BeginInit/EndInit, so that still needs a look, and relying on it would leave the correctness of each binding to something easy to break when the designer code is edited. I also don't want to restructure the components, for instance by building each BindingSource with both values in the constructor. That would diverge from the designer style the rest of the initialization follows, and a one-line reordering per source keeps the edit mechanical and reviewable. The same swap applies across the other business components that use bindsExamQuestion, bindsOption, bindsService, bindsClassDef, bindsSecurity, bindsDiscount, the Osym bindings and so on. Those all need the identical reordering so the layer is consistent.

One edge case: once DataMember is set against a live DataSource, an unknown table name probably fails immediately instead of being silently cleared. So each named table must already exist in the DataSet when the member is assigned, or initialization must still be deferred at that point. That needs checking per component, especially where tables are added to the DataSet later in the same method. Beyond that, nothing else in the wiring changes: the adapters, commands and parameter lists stay as they are.

A test should construct each business component and assert two things for every BindingSource. Its DataSource is the expected DataSet, and its DataMember still equals the intended table name after initialization finishes. It should also check that the source's list is backed by that table, so an empty or mis-resolved binding is caught.